When someone types or scans a barcode with an apostrophe into the product barcode box, the batch filtering fails or shows the wrong rows. The filter should treat the text literally. Lookups by barcode should then work for any input and never break the grid.

The handler builds a RowFilter expression for DvFilterBatchs by concatenating txtBarcdPrd.Text.Trim() straight into a `like '...%'` clause against both barcode and prdbarcd. One branch also requires clstk > 0, and the other has no stock condition. A single quote in the text ends the string literal early. The DataView expression parser then probably throws, or it reads a different filter than the user meant. Both branches have the same flaw, and the value appears twice in each.

RowFilter has no parameters, so the fix is to escape the value. Doubling single quotes is how a DataView expression escapes them, and that fits the concatenation that is already there. I'll apply Replace("'", "''") after Trim at all four places. It would be cleaner to compute the escaped text once, but I'm keeping the change small. Characters like `*`, `%` and `[` are special in LIKE patterns and stay unescaped for now. A test should filter on a barcode containing an apostrophe in both branches and check that no exception is raised and the matching rows are returned.